Cancelling a retail bill frees its delivery challan lines for billing again, but the serial-numbered units on that bill stay tied to it, so they cannot be billed again. Cancelling a bill or a DC also happens with no confirmation, so a slip of the mouse cancels for good.

Today wp_Add in frmCancelRBBill marks the bill cancelled, takes its amount off cusBilledAmount and resets bidID to 0 on the dcDetail rows whose bidID belongs to the bill's BillDetails. SerialNo rows carry a bidID too, and nothing clears it. The units therefore still look billed after a cancel. I will reset SerialNo.bidID with the same BillDetails subquery, inside the same transaction. I filter only on the bill's detail IDs, not on the DC as well, because serial rows are keyed by bidID. I also want tsbSave_Click in both the bill and DC cancel forms to ask a Yes/No question first, and to run wp_Add and close only on Yes.

The retail billing test has to change with this. Before it cancels the bill it must set the stubbed Answer to DialogResult.Yes, or the new prompt stops the save. It should also check that the dcDetail bidID and the bidID for srnID = 1 in SerialNo are both back to 0. Adding the two values and comparing with 0L does that in one assertion, as long as neither is negative.